The duration enum value formerly called `Temporary` has been renamed to `UseDurationTime`, so `GetMaxDurationLeft` no longer builds against it. The method should still return the longest remaining duration among timed effects in a status effect bundle, with its doc comment using matching wording.

`GetMaxDurationLeft` walks `m_statusEffects` and keeps the largest `DurationLeft` among entries whose `DurationType` equals `StatusEffectDurationType.Temporary`. The enum member is now called `UseDurationTime`, so the comparison has to name it. I am keeping the loop, the `Mathf.Max` accumulation and the zero starting value as they are. Only the constant changes, plus the summary, which said "Temporary" and should now say "timed" so it does not point at a name that no longer exists. The doc example still holds: durations 3 and 7 give 7.

I am assuming the rename keeps the same meaning, namely effects that count down a duration. That assumption needs checking in the enum definition. I also need to look for other places that still reference `Temporary`, probably in serialized data or other status-effect code. Any test should confirm three cases: an empty bundle returns 0, a bundle with only untimed effects returns 0, and timed effects with durations 3 and 7 return 7.